When Athena runs against Office 16 (Excel 2016), it acts as if Excel were an old version. SetExcelBehavior applies the 65536-row and 256-column limits, .XLSX names are rejected, and saves fall back to the old format. Version 16 should get the same large-grid behaviour as 12, 14 and 15.

Right now SetExcelBehavior sets _rowCount to 1048576 and _columnCount to 16384 only when the version string starts with "12", "14" or "15". Anything else falls into the old-limits branch, and that includes "16.0". The same three-prefix check is copied into the query result writer, which uses it for the default end row and the SaveAs format choice. CheckXLExtension also uses it to decide whether .XLSX is allowed. So a user on Office 16 gets truncated grids and refused .xlsx files.

The smallest fix is to add "16" to each of these checks and update the doc comments to match. A shared helper or a numeric comparison (major version ≥ 12) would avoid the duplication. It would also cover later versions. But it changes how unparseable strings or odd values are treated, so I'll keep the prefix style for now.

One edge case to keep in mind: a hypothetical version starting with "160" would also match the "16" prefix. Tests should check that "16.0" gives 1048576 rows and 16384 columns, that "11" still gives 65536 and 256, and that CheckXLExtension accepts "a.xlsx" under version 16.